Several generated proxies declare native Objective-C calls that return a BOOL as a plain managed bool (or Boolean), for example allowsMixedState, isBordered, isTransparent and showsBorderOnlyWhileMouseInside. The default marshalling reads this as a 4-byte value. An Objective-C BOOL is one byte, so leftover bits in the return register can turn a NO into true. Calls like isBordered can then report true for objects where the native answer is NO. These bool-returning native declarations should read the native one-byte BOOL, so managed code gets the same answer the runtime gave. The managed signatures callers use must not change.

Each of these NativeMethods entries points at objc_msgSend_eh2 and declares a bool return with no marshalling attribute. For P/Invoke, a bare bool return is treated as a 32-bit Win32 BOOL. The Objective-C side returns a signed char, so only the low byte is meaningful. Whatever sits in the upper bytes of the return register after the message send gets folded into the result. Any nonzero garbage turns a NO into true. The bug is intermittent and depends on what the callee left behind, which is why it is easy to miss.

I could change these declarations to return a byte-sized integer, as some neighbouring getters already do with char. That would ripple into every wrapper that converts the value, and it would change the shape of the NativeMethods API. Putting [return: MarshalAs(UnmanagedType.I1)] on each bool or Boolean return keeps the managed type and only corrects how many bytes are read. I apply it the same way across the other proxies that share this pattern, whether they take a RuntimeObject or a RuntimeClass receiver and whether they spell the type bool or Boolean. Where a file does not import System.Runtime.InteropServices, I use the fully qualified attribute name.

This covers return values only. Bool parameters, such as atomically in writeToURL_atomically_, use their own default marshalling and probably deserve a separate look. I would grep the generated proxies for any remaining bool or Boolean returns on objc_msgSend_eh2 without the attribute. A test should call a getter whose native answer is NO, such as isBordered or isTransparent after setting it off, and assert the result is false. It should also assert true after setting the property on.